The control and string-list classes offer more public surface than the library is meant to support: a settable WindowProc, SendToBack, and on TStrings the Name=Value, delimiter and object-setting helpers. The public API should shrink to the supported core so less has to be kept working.

On the control class, WindowProc currently has both a getter and a setter over FWindowProc, and Perform sends messages through it. Z-order has two public entry points, BringToFront and SendToBack, both thin wrappers over the protected internal virtual SetZOrder. I am dropping set_WindowProc and SendToBack. The getter, Perform, BringToFront and SetZOrder stay, so message dispatch and moving a control to the top of its parent's list keep working. SetZOrder(false) also stays reachable from inside the assembly and from descendants. I prefer removing the members outright to marking them obsolete, because the goal is a smaller surface to maintain, not a deprecation period.

This goes with the trimming of TStrings, which loses Names, Values, IndexOfName, set_Objects, Delimiter and the quote character. Its Assign and its doc comments need to match. Before building, I still need to search the project for callers of set_WindowProc, SendToBack and those TStrings members, since any remaining use will break. Tests should check that Perform still routes through FWindowProc and that BringToFront still moves the control to the end of its parent's list.